In the roots infection code, two names say something other than what the code does, and that makes the reset paths easy to misread. The flag passed to ResetAll and Restore reads as if it decides whether the cloned materials are destroyed. In fact the clones are always destroyed, and the flag only decides whether a renderer gets its original materials back. The set of keys that EnsureIndex drops is called "merged", but those keys are never combined; they are thrown out because two tops clash on them. Both names should match the behaviour. Nothing in how the code runs should change.

Today Restore(state, destroyLooks) first calls RemoveEffects. It then goes over the renderers it touched and skips any that were destroyed. For each live one it assigns renderer.sharedMaterials = originals only when the flag is true, and it removes the claim from _claimed either way. After that it destroys every cloned material in the looks. The comment there already says the clones are destroyed in both cases and the flag only decides whether the originals go back on. So the name destroyLooks describes the one step the flag does not control. A reader of ResetAll(destroyLooks: false) on the map-change path would reasonably conclude that the clones are leaked there. They are not. Only the originals stay off, because those renderers belong to the old map.

The fix is a rename to restoreOriginals, applied to the ResetAll and Restore parameters and their uses. I also considered leaving the name and adding comments at each call site, or splitting the flag into two booleans. But there is only one decision being made, and the comment inside Restore already explains it in the right terms. A name that agrees with that comment makes the comment at ResetAll(false) and the other call sites read straight. Splitting the flag would suggest that destroying the clones is optional, which it is not.

The same problem appears in EnsureIndex. The HashSet<int> named merged collects keys where two different tops hashed or named the same. After the walk those keys are removed from _groups, which also drops the colliders that were added before the clash. The reverse map is built only afterwards, so no collider points at a removed group. Calling that set "merged" suggests the groups were joined, which is the opposite of what happens. I'm renaming it to clashing, which fits the existing comment about a clashing key, and the count in the log line follows. The Japanese log text itself stays the same, so anyone grepping logs sees the same output.

Every call site has to follow the rename. These are ResetAll(restoreOriginals: false) on map change and ResetAll(restoreOriginals: true) when the mod or feature is off. In the per-tick loop there are two more: Restore(state, restoreOriginals: true) when Group.Top is null because the object was unloaded, and again when Level is 0, spores are off and Amount has faded to 0. ResetAll itself forwards the flag. The calls use named arguments, so any site I miss fails to compile rather than silently passing the wrong value. Both methods are private static, so this should not reach outside this class. I'll still search the project for the old name in comments.

This belongs with similar naming cleanups elsewhere: the ghost list now called ghostsBackOn, and the rock sinking flag renamed to sinksNow. None of these should alter behaviour. The values, conditions and ordering stay exactly as they are.

A test should pin the semantics the new name promises. If Restore is called with restoreOriginals false, the renderer keeps its current materials, the claim is dropped, and the clones are destroyed. With true, sharedMaterials equals the stored originals, with the same claim and clone handling. A destroyed renderer must still have its clones destroyed without an exception. For the index, two distinct tops sharing one key should both be absent from _groups, the count of clashing keys should be reported, and none of their colliders should appear in the reverse map.